The cloud properties model no longer compiles against the current shared APIs. The analytics buffer's changeset lookup has a different parameter list. The sync-choice enum now calls the "pick another property" option by a different name. In some places the Bitmap image code hits a naming clash with `Image`, and one list-returning helper does not match its declared element type. The file needs to build again, and every code path must keep its current behaviour.

Right now the model calls `AnalyticsBuffer.Instance.GetBufferredChangests(cookie, continueWithDocumentAssociation: false)`. That named argument no longer exists. Another caller in the guardian properties code is also being moved to the positional form `(cookie, false, false)`, which drops its `acquireUnregistered`/`clearBuffer` names. I'll use the same positional form here so that both callers pass the same thing, and the buffer is read without being cleared. That second point matters, because the buffered changesets are copied into each one-way-synced associated item. I should still check that positional `false, false` means what the old call meant, since the parameter order probably matches the guardian caller.

The sync dialog branch compares against `SyncAction.SelectDestination`. That option is now `SyncToDifferent`. It still opens `SyncToExistingPropertyDialogViewModel`, so only the member name changes and the flow stays the same. In the preview-image loader, `Image.FromStream` becomes ambiguous once some other `Image` type is in scope. I'll fully qualify it as `System.Drawing.Image` rather than add a using alias, because an alias would affect the whole file. The duplicate-elements helper builds a typed list from `GetCloudPropertyById`, but its return type apparently expects `List<object>`. So I'll add `Cast<object>()` after the null filter. The nulls are already removed, so the cast doesn't change the contents.

To test this: a one-way sync should still put buffered changesets into the associated items' history, and a second read should still return them. Picking "sync to different" should still open the existing-property dialog. The duplicate list should still exclude properties that couldn't be resolved.